Under Mono the client exits after a report is run. Sort and filter dialogs that have been closed are left for the finalizer, which then lays out their owner form on the finalizer thread. Each dialog should be cleaned up on the UI thread as soon as it closes, and reports should behave as before.

Each report method here creates `rptSort`, sets its query properties and calls `ShowDialog(Me)`. It then reads `rptSort.DialogResult` inside the Try, but never disposes the dialog. Until now `frmMain` relied on `DisposeWithOwned`, which walked `OwnedForms` of the report viewer after it closed. That only works if closed dialogs stay listed as owned, which I doubt, probably least of all under Mono. It also disposes them late. I'm dropping that walk for a plain `ReportViewer.Dispose()`. So every dialog has to be disposed where it is shown, right after `ShowDialog` returns, and I'm doing the same in the sibling report files and for `frmLogin`.

Disposing before the Try means the code reads `DialogResult` from a disposed form. I expect that value stays readable. Anything else read from the dialog afterwards still needs a look, to confirm it is a plain property and not a live control value. A test should run each report under Mono, both OK and Cancel, then force a collection. It should confirm the client survives and the query results match.